Many windows build buttons that should begin greyed out, or that copy something and should briefly confirm it, and each place does this separately. The shared button helper should support starting disabled and showing a short "Copied"-style confirmation after a click, so these buttons behave the same everywhere.

Today `Ui.Btn` takes text, a click action and an optional tooltip. It sets the text, padding, margin and tooltip, wires the click, and nothing else. A caller that wants a disabled button, or one that swaps its text to confirm a copy, has to change the returned button itself. I want two more optional parameters, `enabled` and `copyLabel`. The first sets `IsEnabled`. With the second, after `click()` runs the button shows that label and then goes back to `text`. Putting both at the end, with defaults, keeps every existing call site compiling unchanged.

The timer part, `Flash`, goes in a second part of the class. That means `Ui` becomes `static partial`. There is an edge case: the label reverts to the original `text` passed in, not to whatever `Content` holds at that moment, so a quick second click starts another two-second timer while the first one still runs. It does not lock in the label. A test should check that `enabled: false` yields a disabled button. It should also check that a click with a `copyLabel` runs the action first and then swaps the content.